When RTF list tables are merged, a list or list override that matches more than one existing entry gets remapped to the last match it finds. That includes matches in the newly added entries, even when a matching pre-existing entry was found first. Incoming list IDs should map to the first matching entry, with existing lists searched before new ones, so merged documents keep stable and predictable list numbering.

While looking for a match, the list-table merge walks lt.ListObj and then lt.ListNewObj, setting found whenever StrForCompare equals cmp. Nothing stops the loops after a hit, so a later match overwrites an earlier one. If an identical list exists in both collections, the new-object entry wins over the original one, and FListIdTable.AddRepl records a mapping to that later ListID. The override loop over ListOverrideObj and ListOverrideNewObj has the same last-wins behaviour for the ListID and StrForCompare match. I want first-match semantics in both places. The obvious move would be a break, but in the override loop the same pass also sets clash when any LsID equals lsid. Breaking would skip that check for the remaining entries, and the loop is nested over two arrays anyway. So I guard the assignment with found == null and let the loops run to the end. clash then still sees every entry, and the first match is kept.

While in this area, I also drop the cached inTable local in the keyword handler and read FOwner.InTable directly in the amSkipInTable case. It is only used there, so computing it for every keyword is wasted work. A test should merge a document whose list definition matches both an existing and a newly added entry, and check that the ID maps to the existing one. A second test should do the same for overrides, including one where a later entry's LsID still sets the clash flag.